The UI tests have no way to trigger control events such as a column-header click, a mouse-up on a grid cell, or a key press in the cell editor the way a user would. Because of this, sorting, direct cell editing and similar grid behaviour go untested. Tests need to be able to fire those events through the control's normal event path.

The shared Ui test module can already run code on the UI thread and answer dialogs. It has nothing that raises ordinary control events, though. WinForms gives no public way to fire ColumnClick, MouseUp or KeyDown on a ListView or TextBox. Those events only reach the form's handlers through protected methods such as OnColumnClick, OnMouseUp and OnKeyDown. Calling the form's handler methods directly would skip the control's own processing and tie the tests to handler names. So I'll look up the protected On... method by reflection, matching instance and non-public members and the exact EventArgs type, and invoke it on the target.

Matching on e.GetType() matters. The method is found by that exact parameter type, so passing a MouseEventArgs finds OnMouseUp(MouseEventArgs). A lookup that fails leaves GetMethod returning Nothing and ends in a NullReferenceException on Invoke, which is acceptable inside a test. Callers are probably expected to wrap it in Run so it happens on the UI thread. The new grid tests should pin down that sorting toggles direction, that a cell edit recomputes totals and formulas, and that the document is marked modified.